The typed dataset that feeds the Crystal Reports statistics report has three row classes (promedios, frecuencias, filtros) that expose no typed columns. Code that fills these tables and the report layouts that read them therefore cannot address fields such as the competence name, average, mode, standard deviation, the per-score frequency counts, or the filter column/value/category pairs. Each row type should expose its columns as strongly typed members, with names matching what the report expects, so that report data can be populated and read without indexing rows by raw column name.

Right now PromediosRow, FrecuenciasRow and FiltrosRow only have their internal constructors taking a DataRowBuilder and passing it to TypedRow. Anything that fills or reads them has to go through untyped indexing. The tables derive from TypedTable of the row type, and TypedRow offers generic Get and Set helpers. Their use with no explicit name suggests they resolve the column from the calling member's name, so that needs a quick check in the base class. I'll follow that pattern for consistency rather than writing hand-coded indexer accessors.

For promedios I need orden as int, then competencia, promedio, moda and dstd as strings, along with the title strings the report header binds to. Those are CompentenceTitle, MediumTitle, ModeTitle and StandarDeviationTitle. The misspellings are odd, but the property names have to match the column names the report reads, so I keep them exactly as they are. FrecuenciasRow gets consecutivo, nombre and CompetenceTitle, plus one int per score bucket from 1 to 5 in half steps. The bucket columns use underscore names such as _1 and _1_5 because an identifier can't start with a digit or contain a dot. I still need to confirm how the table's column definitions name those buckets. FiltrosRow gets columna, valor and an int categoria.

The table classes must define matching columns with compatible types, otherwise Get will fail at runtime. I also have to check how Get handles DBNull for the int columns. The code that fills these tables probably moves to the typed members. A test should build each table, set every property, and read it back. It should also confirm that the underlying DataColumn names match what the report expects, with particular attention to the underscore bucket columns and the misspelled title columns.